The end-to-end webhook test covers achievements, boss-antler breaks, the object-count watchdog and the weekly recap. It does not yet cover player deaths, boss kills, raids starting and ending, or a repeated killer showing up as a grudge. Extend the test so those notifications are checked against the webhook as well, so that regressions in them are caught.

The test scenario drives a host through console commands: building walls, bumping EnemyKills, setting the defeated_eikthyr global key, waiting, then running chat !recap. Afterward it checks that the webhook returned 204 for the "Blooded" achievement, "Antler Broken" and "Weekly recap (preview)". It also checks that the object-count warning and the weekly recap each appear exactly once. Deaths, boss kills and raids are not exercised at all. I want to drive them with the host's existing debug commands: die EnemyHit Troll, boss Eikthyr 1, raid army_eikthyr and raid end. I am assuming those commands already exist on the test host; that still needs a look.

I place one Troll death before the first wait and a second after the recap. Two deaths from the same killer should probably produce a "Grudge" embed. The raid start and raid end go around the short wait so both "Raid" and "Raid over" fire. I add "Boss down", "Grudge", "Raid" and "Raid over" to the list of titles the test waits for. I also assert that exactly two "Death" embeds are sent, which pins that each death posts once with no duplicates. Matching on the quoted title, closing quote included, ensures "Raid" is distinct from "Raid over" regardless of position in the loop. That is acceptable because each title just needs to appear at least once.